The insurance invoice billing form is out of step with the reworked invoice grid and billing DTOs that the other billing forms already use. It still calls the old grid accessors and the old DTO fields such as BillClientId. It also relies on a Castle helper to loop over an invoice's charges. Bring the form onto the current grid and DTO shape so that reloading charges for selected invoices and opening the patient selection editor keep working as they do in the sibling billing forms.

Today the reload loop finds each invoice with `GetDataSource()` and attaches the charges whose `BillClientId` equals the invoice's `BillClientId`. It then stamps `invoice.InvoiceId` onto each charge through `Castle.Core.Internal.CollectionExtensions.ForEach`. The patient-edit handler builds its id set from `InvoiceId`. The sibling billing forms are moving to `GetVisibleRows`, `GetRows` and `GetRowIds`, and to the reshaped DTO fields, so this form has to follow.

I look up invoices through `GetVisibleRows()` and keep the `?.` so that a null result is still skipped. Invoices that are filtered out of view are now skipped too, so the comment saying "not present in the data source" needs rewording. Charges match on `ClientId`. Before I rely on it, I need to confirm that `ClientId` on both DTOs means what `BillClientId` meant. I replace the Castle helper with `ToList().ForEach`, probably because `Charges` is no longer typed as a `List`. The copy only holds references, so assigning `c.InvoiceId` still updates the charges attached to the invoice. That also drops this call's dependency on Castle's internal extensions. The charges interfaces namespace gets imported alongside.

In the patient-edit handler the set now comes from `x.Id`. The nearby comment still says the editor receives `InvoiceId` values, so I need to check what `EditPatientSelection` expects and then fix either the call or the comment. A test should check three things. After a reload, each visible invoice holds exactly the charges with its `ClientId`, and each of those charges carries the invoice's `InvoiceId`. Hidden or missing ids are left untouched. The editor receives the `Id` values of the grid rows.